The modules menu test for the settings popup only proves that a fake settings provider receives a dictionary of numbers when Apply is pressed. Nothing shows that the real Scene Object Editor takes a step changed in that popup and actually uses it when moving an object. The scene editor could ignore or mishandle its applied settings and the tests would still pass. I want a test that runs the real module end to end, from the popup to the editor moving an object. The bounds checks and the save-failure behaviour should stay covered.

Right now the popup test builds a `Steps` provider with a `fail` flag. It offers a move step and a rotate step, and records whatever `ApplySettings` receives. The test clamps the move step, bumps the rotate step and applies. It asserts 0 and 20 in `provider.Applied`. Then it swaps in a failing `Steps` and reopens the popup to check the error text and the log line. Every check stops at the interface boundary. The scene editor's own `IModuleSettings` implementation never runs, and neither does its use of the move step.

I'll write a new fact that works through the real host. It writes a `modules.json` that enables `scene-editor` and starts the plug-in with the built `scene-editor.module` through `HostTests.Start`. It loads the example world and runs `Game.Frames(31)`, which is probably enough frames for the host to finish loading. Then it drives the UI the way a player would: open the settings panel, click the modules toggle, open "Scene Object Editor Settings", press "Move step increase" once, then Apply. The popup should be gone after that. Next it closes the panel, presses F7 and clicks the crate at a fixed screen position. It presses the right arrow and asserts that the GUI shows "| Crate (editor copy) (4.60, 0.50, -2.00) |". That text pins the position the crate ends up at, and it only appears if the step applied in the popup is the one the editor moves by. Pressing keys needs `UnityEngine.InputSystem` for `Key`. The test ends with `plugin.Unload()`.

I considered keeping the fake for the success path and adding a separate scene-editor test. That would just duplicate the popup-to-provider check that the end-to-end test now covers better. Instead the fake shrinks to a `Failing` provider. It has the single move setting with the same bounds and increment as before, and its `ApplySettings` always throws `IOException("disk full")`. The old fixture's rotate step and recorded dictionary have no use once success is tested for real. The click-to-hello tests in this batch are moving the same way, towards driving real modules through the local API, so this fits.

The bounds-and-failure test gets a new name, since it no longer applies anything successfully. The clicks that push the move step to its upper and lower bounds stay. So do the checks that the decrease button becomes non-interactable at 0 and that the row is locked while the popup is open. I'll drop the initial "Move step|1 m|" assertion and the rotate clicks. After clamping, Apply goes straight to the failing provider. The popup must then show "Could not save settings. See log.", and the log must hold a line that starts with "Scene Object Editor settings were not applied" and mentions "disk full". The reopen step goes away, because the popup never closed.

One edge case matters. The check that the Scene Object Editor row is interactable again used to sit after the successful apply. Now it belongs after Cancel, so it proves that closing a popup whose save failed also unlocks the row. The NPC Inspector settings button must still be non-interactable, since that module offers no settings provider.

The end-to-end test leans on a fixed click coordinate and exact formatted text, so it is tied to the example world's layout. That is acceptable here, because the whole point is to prove the applied step reaches the editor's movement.